The Taobao picture window's post to the Taobao gateway casts the result of linv_Inet.PostURL to PBLong before it is stored in ll_rtn. The cast is redundant and noisy, and similar needless casts appear elsewhere, such as in the search user object's item selection. The code should keep working exactly as before, with the redundant cast gone.

In the Taobao picture window, the code builds a form-encoded parameter string, appends an uppercased MD5 sign, and posts it as a UTF-8 blob through linv_Inet.PostURL. The result goes into ll_rtn, and a value other than 1 shows the "连接淘宝服务器失败" message box. The call result is explicitly cast to PBLong on assignment. ll_rtn is probably a PBLong already, and PostURL's return type probably converts to it directly, so the cast only adds clutter. In c__u_search.ue_enter, the (PBString) cast on is_items[il_current] is the same kind of redundancy, so I'm dropping both together.

I am removing the cast and leaving everything else untouched. That means the URL, the blob encoding, the header string, the luo_Internetresult argument and the `!= new PBInt(1)` check all stay the same. Before this is done, I still need to confirm that PostURL's declared return type assigns to PBLong without an explicit conversion, so it compiles cleanly. A test should pin down that a return of 1 skips the message box and any other value shows it.